WindowsBitmap reports the wrong format in two cases. A DIB created with any depth other than 32 still comes out 32 bits per pixel, so it disagrees with the format that was asked for. A monochrome bitmap reports itself as display-compatible. Each bitmap should have the depth it was created with and should report its true format, so callers can rely on Format.

In the constructor's DIB branch, biBitCount is always 32. The comment a few lines below says the image size comes from the format's numeric value as bits per pixel. So a 24- or 16-bit request gets a header saying 32 while the rest of the setup assumes the requested depth. The fix is to set biBitCount from the format value itself, which matches the convention that the format value equals the bit depth. The Format getter treats any bitmap with a zero BitsPtr as DisplayCompatible. Monochrome bitmaps also leave BitsPtr at zero, so they are reported wrongly.

I could store the requested format in a field. But Format is deliberately derived from the bitmap's own state, so I keep that approach and tell the two cases apart by depth: a zero BitsPtr together with BitsPerPixel of 1 means monochrome. One edge case: a display-compatible bitmap on a 1-bit display would probably now read as monochrome. That is likely acceptable, but it needs a look. The constructor's doc comment should also be updated to say how the two are told apart.

Tests should create a DIB at a depth other than 32 and check both BitsPerPixel and Format. They should also check that a monochrome bitmap reports its own format rather than DisplayCompatible, and that a display-compatible bitmap still reports DisplayCompatible.